The pick and display dialogs (packages, addresses, cost units, positions, dispo, generic list) are each meant to show their grid as read-only. On the scanner, under Mono, the grid sometimes leaves a cell's edit box showing the old table's value over a newly loaded table. The buttons also lack the app's dark teal colour. The grids should show rows only, with no editable cell and no empty new row, whenever data is bound, and the buttons should match the theme.

Right now every dialog sets `ReadOnly = true` on its grid in InitializeComponent and sets `dt.DefaultView.AllowNew = false` on its table, mostly right after fetching data through `xSQL.GetDataSet` (the generic list does it in its Load handler). That covers only the first table bound in that one place. Any later rebinding has to remember to repeat the call. It also leaves Mono's cell TextBox in place: when the column styles are swapped together with the table, the stale editor stays visible on top. Every form already goes through `xBib.Biblio.SetDisplaySettings`, which walks all controls and adjusts each DataGrid. So I'll put the read-only behaviour there: set `grid.ReadOnly`, turn off AllowNew on any DataTable bound as DataSource, and hide the TextBox children. I'll also re-run that on every `DataSourceChanged`, not only the first one that re-enables an empty grid.

Then I'll drop the per-form `ReadOnly` and `AllowNew` lines so there is a single rule. I still need to check that every such form calls `SetDisplaySettings`. The grid rule only covers a DataSource that is a DataTable, so other source types need a look. Separately, both buttons get `BackColor` FromArgb(0, 64, 64). A test should rebind a second table and check that no new row exists and no TextBox is visible.